Two unrelated local variables in the page code share the name `rbi`: one holds a currency entry while the picker list is filled, the other holds the VAT entry found for a country code. The name is unclear and suggests they are the same kind of thing. Each should have a name that says what it holds, and the behaviour must stay exactly as it is.

Right now the constructor loops over `CurrencyAbbrevations.Items` with a loop variable `rbi` and adds each item's `Name` to `pickerTo`. Much further down, the tax calculation stores the result of `VatAbbreviations.FromCountryCode(iso)` in another local also called `rbi`. It null-checks it, computes `taxAmount` from its `Percentage` and the amount, and uses `rbi?.Percentage ?? 0` in the `AppResources.AmountDue` format. The name says nothing about either value, and using it twice makes a reader assume the two have the same type. I am renaming the loop variable to `currency` and the VAT lookup result to `vat`. I am not adding type annotations or restructuring, because the clarity problem is only the name.

Both variables are local to their own blocks, so nothing outside this file depends on them. I have to catch every use, including the null-conditional one inside `String.Format`. Otherwise that use would not compile. I also need to check that no other local called `currency` or `vat` already exists in either scope. The compiler would flag a clash. Behaviour should not change, so the existing checks still apply. A test should hold a rate of 21 on an amount of 20 to 4.20 tax and a 24.20 total. It should also show a rate of 0 when the country code has no VAT entry.